The camera never pans north when the cursor sits at the top edge of the screen, because the whole top HUD strip counts as a no-scroll zone even though it only holds a few gauges on the left. Top-edge scrolling should work across the open top of the screen, while hovering the money, satisfaction and date readouts should still not move the view.

Right now `hudDeadZoneTransform` is the `hudTopBar` image, which spans the full 1920-pixel width at y 490, 100 high. Whatever uses that rect to suppress edge scrolling therefore blocks every cursor position along the top edge. The same bar also holds the centred date label, 400 wide at x 0, so simply carving a hole in the middle is not enough. I want the bar to cover only the cluster it actually serves. So I shrink it to 860 wide centred at -530, which spans -960 to -100. Then I move `dateHUDLabel` left to -210 and narrow it to 220, so it ends at -100. That keeps the money icon and label, the satisfaction icon and label, and the date inside it. I am changing the rect rather than adding extra exclusion logic, because the dead zone is already driven by this single transform. The journal and settings buttons on the right stay outside it. Whether edge scrolling over them needs separate handling still needs a look.

The park test should pin down both sides of this. With the cursor at the top centre (960, 1000), the camera's y should grow over a second. With the cursor pointed at `moneyGauge`, the camera's y should stay the same from one look to the next. I'll add a small parser that reads the camera y value out of the look text.